The convection heat loss calculation applies the wind direction factor to the final maximum of natural and forced convection. With no wind, the rating then changes with wind angle. The factor should scale forced convection only, so that natural convection stays independent of angle.

Right now this method picks qc from the forced convection terms qc2 and qc3. If qc1 is not NaN, it takes the larger of qc1 and qc. Only after that does it multiply by MD, which is 1.194 − cos Fi + 0.194·cos 2Fi + 0.368·sin 2Fi. MD is 1.0 at 90° and 0.388 at 0°. So when natural convection wins, as it does in still air, the result still shrinks with angle. That is wrong, because the direction factor belongs to forced convection. I'll apply MD to qc before comparing it with qc1, and then return qc unscaled.

Scaling qc1 by 1/MD to cancel the factor would be clumsy, so I won't do that. I need to take care with qc = double.MinValue: it probably sits on the else-branch above, and multiplying it by MD is fine because the max with qc1 still picks qc1. The two sibling implementations have the same ordering and need the same fix. A test should check that the rating at zero wind speed is the same at angle 0° and 90° in every implementation.